The watch-ad button on the main screen's tab bar does nothing. It is switched off, so players can never get the income bonus that the game's ad cool-down and Longer Ad Bonus are built around. Separately, the map's watch-ad button and its badge don't reflect whether any supply-drop ad watches are left. The wanted outcome has three parts. Watching the main-screen ad to the end turns the income bonus on until its reset time, with any Longer Ad Bonus hours included. The button and its badge go off while the bonus runs and come back when it ends. The map's ad button switches off once its watches are used up.

Today the test scene builds WatchAdButton with no handler and forces interactable to false. The comment there says the interstitial reward has no code. RewardManager knows only the supply-drop placement, whose finished ad earns a credit. IndicatorController shows badges that follow their buttons' interactable state, but nothing ever sets either ad button's interactable from game state. So the main-screen badge is always off, and the map button stays on even when NumbersOfTimesWatchedIncentivizedSupplyDropAd has reached NumberOfTimesCanWatchSupplyDropAd.

I'll add an income-bonus placement to RewardManager. A skipped ad earns nothing. A finished ad sets IsInterstitialEffectEnabled, sets InterstitialAdResetTime to now plus IncentivizedInterstitialAdIntervalHours plus BonusInterstitialInterval, saves, and restarts the interstitial timer so the button updates at once. The scene wires the button to that request. For interactability I'll use IncentivizationManager's existing timer events rather than polling in Update. IndicatorController subscribes to OnIncentivizedInterstitialTimerChanged, which enables the watch-ad button only while the effect is off. It also subscribes to OnIncentivizedSupplyDropTimerChanged, which enables the map button only while watches remain. Both subscribe in Start and unsubscribe in OnDisable, like the existing handlers, and the comment about that asymmetry needs its count updated. The badges then follow on their own.

Edge cases: the reset has to be seen after the reset time passes. That depends on the interstitial timer turning the effect off on its next tick, which I should confirm. The map button must turn off on the last watch of the cool-down, not one watch later, so the comparison is strict less-than. The old ScreenTests block toggled the map button's interactable by hand and expected the badge to drop. The timer handler can now overwrite that, so it should go. EconomyTests' check of BonusInterstitialInterval becomes observable behaviour instead: tapping the button after buying the longer bonus should give a reset time one extra hour out.

The new MapTests test should pin down the following. The badge shows at the start. After the ad, exploring pays double what the first payout gave. The reset time sits within a minute of the interval. The button is non-interactable and badgeless. Forcing the reset time into the past and running one TimerUpdateInterval clears the effect and restores the badge. Setting the watch count to one below the limit and confirming the map prompt leaves the map button off with no badge.